When a photo plan is imported on the PV field page, module rectangles come out with their sides swapped. Modules 1.7 m by 1.0 m, laid 1.75 m apart along x and 1.05 m along y, overlap along y. Each module should span its side that matches its pitch on each axis.

While building the allocation field items in ImportPhotoplan, each module takes its lower corner from the info-area coordinates. The upper corner adds width plus _VAbstandDachkoordinienX to x and height plus _UAbstandDachkoordinienY to y. With 1.7 and 1.0 as the dimensions, the rectangle gets the wrong side along each axis. The gap constants are probably derived on the assumption that x pairs with height and y with width. So the span goes out of step with the pitch, and neighbours along y overlap. The fix is to swap the two dimensions in the xMax and yMax sums. I could instead swap what width and height mean where they are passed in, but other code may rely on those meanings. I still need to check that before changing anything there.

The photo-plan test should import four modules, one at 120,5 with neighbours at 121.75 and 6.05. It then parses the corner strings invariantly and asserts spans of 1.7 along x and 1.0 along y. This fixes the orientation and keeps the roof-outline check.